When bank check print data is merged into the destination data, TPG check records and regular check records are matched against one shared list of IDs from the online side. If an ID in one table equals an ID in the other, a record can be treated as existing when it is not, or matched to the wrong entry. Each table's records should be matched only against IDs of their own kind, at the right position.

In this merge routine, strDestOnlData collects IDs from the online source. The TPG check IDs go in first. Later entries are probably the regular check IDs. Two later loops walk dtDestJalvotixData and look up each row's ind_bank_check_TPGID, and then its CHECKID, in that collection. Both loops scan the whole collection from 0 to Count. So a TPG ID can match an entry that is really a check ID, and the other way round. The CHECKID loop also sets iIndex to the absolute position in the combined list. I expect that index is meant to be relative to the check part, since it is probably used to pick a matching element from data built only for checks. That needs confirming where iIndex is consumed.

I will record the collection's Count at the point where the TPG section ends, just before the ind_bank_check_print_TPG query. The TPG loop then stops at that boundary. The check loop starts there and subtracts the boundary from c when setting iIndex. Keeping one collection with a boundary marker avoids restructuring the code that fills it. If there are no TPG IDs, the boundary is 0 and the check loop behaves as before. A test should use a TPG ID equal to a check ID and confirm that neither row is wrongly reported as existing. It should also confirm that iIndex for a matched check points to the correct relative entry.